NetFront 3.2 on Nokia devices gets its device properties from the wrong pattern. For a user agent like "Nokia6300-2 Foo/…", the broader pattern wins first and yields DeviceName "6300" with DeviceVersion "2". The per-model settings never apply. Nokia model detection should be correct again.

The Nokia NetFront 3.2 handler runs two extraction patterns as alternatives, seq_2Process first and seq_3Process only when seq_2Process returns false. The trouble is in the order. seq_2Process is the broader pattern, whose greedy name stops at the hyphen. For "Nokia6300-2 Foo/…" it succeeds with DeviceName "6300" and DeviceVersion "2". The narrower seq_3Process, the one that goes on to the per-model chain, is therefore probably never reached for such agents, so model-specific capabilities are lost.

The fix is to swap the order. seq_3Process is tried first, and seq_2Process becomes the fallback only when it fails. Keeping them as exclusive alternatives, rather than running both, avoids the broader match overwriting what the narrower one set. The surrounding early return on `match == false` and the final `return true` stay as they are, and the comment needs rewording to say which pattern is narrower. A test should check that "Nokia6300-2 Foo/…" gets the per-model result, and that a Nokia agent the narrower pattern rejects still falls back to the broad DeviceName/DeviceVersion capture.